When a Google Drive upload fails, the connector reports the error differently from every other Drive operation. Only unauthorized or forbidden responses become an access-denied error; any other failure reaches callers as a raw Google exception. Upload failures should be reported the same way as failures from other Drive calls, so callers can rely on one consistent set of errors.

Right now the upload awaits `Call` with a lambda that returns the `UploadAsync` task, once for create and once for update. `UploadAsync` does not throw when an upload fails. It returns an `IUploadProgress` whose `Status` is not `Completed` and whose `Exception` carries the cause. So `Call` sees a normal result, and the error is only examined afterwards, outside it. That outside check maps 401 and 403 `GoogleApiException`s to `AccessDeniedException` and throws anything else unchanged. Whatever else `Call` does for other operations, probably its exception mapping, never runs for uploads.

I'll move the status check inside the lambda passed to `Call` and throw `progress.Exception` there, or a `GoogleDriveException` with `UPLOAD_FAILED` when it is null. That way `Call` maps the error like any other. I'll drop the separate 401/403 mapping instead of extending it, because copying `Call`'s rules here would drift over time. I'll also fold the two branches into one async lambda. One thing needs a look: whether `Call` retries, since a second attempt would reuse a stream that has already been read. Tests should cover three cases: a failed upload with a 401 or 403 still gives `AccessDeniedException`, other upload errors are mapped the way `Call` maps them elsewhere, and a failure with no exception gives the `UPLOAD_FAILED` message.